In the file wizard's code that writes the chord track's tone setting, the local variable holding the looked-up GM program item is named `itemobjectGmProgram_`. The trailing underscore says nothing about which track it belongs to, which makes the block harder to read next to similar code. I want the name to say it is the chord track's program item. The generated output must stay exactly the same.

The current block reads the chord track's selected GM program from `m_ComboBoxGmProgramOfChordTrack.SelectedGmProgram`. It builds a fresh `ComboBoxGmProgram` and indexes its `Items` by the enum's numeric value to get an `ItemObjectGmProgram`. It then appends a "Tone = {0} //音色を {1} に設定します。" line, using the value plus one and the item's `GmProgramName`. The only problem is the variable name `itemobjectGmProgram_`. Its trailing underscore is unclear, and it does not tie the item to the chord track the way `eGmprogramOfChordTrack` already does. I'll rename it to `itemobjectGmProgramOfChordTrack` to match that convention, and update the Japanese comment that mentions it by name so the comment doesn't go stale.

I'm not touching the lookup logic, such as the throwaway combo box or the `int.Parse(ToString("D"))` conversion. Cleaning that up would change more than a naming fix should. The variable is local to this block, so nothing outside it should reference it. Other tracks may have their own similarly named variables that still need a look, but I'll leave them unless they clash. Behaviour should not change at all. A check that the generated text for a given chord-track program is byte-for-byte identical before and after is enough.